The blink effect starts a DOTween sequence that loops forever and is never stopped. When the object is destroyed, the tween keeps running. Calling StartBlink again stacks a second endless loop on the first. Blinking should stop when the object goes away, and restarting it should replace the old loop rather than add another.

Right now StartBlink builds a local Sequence and sets SetLoops(-1) on it. The existing comment says it is never stored, so nothing here stops it. The callback's Unity null check on the renderer keeps it from throwing after destruction, but the tween itself keeps cycling in DOTween forever. Each extra StartBlink call, whether from playOnStart or from outside code, starts another independent loop. Those loops fight over the sprite's visibility.

I'll keep the sequence in a field. StartBlink will kill any previous sequence before building a new one, and OnDestroy will kill it too. I could use SetLink(gameObject) instead, but that only covers destruction, not restarts. An explicit field handles both, and the field needs a null check because it is empty until the first StartBlink. I'll update the comment to match. A test should confirm that destroying the object leaves no active tweens. It should also confirm that two StartBlink calls leave exactly one running sequence.